The statistics screen's code for the average points per race and the driver category carries redundant numeric casts that make it harder to read. I'd like it simplified so both values still show exactly as they do now, rounded to two decimals, with the category keeping its "/10" suffix.

Right now `media_puntos_totales` is a float: the total points from `PuntosTotalesGlobales` divided by `CarrerasDisputadas`. Before rounding, the code explicitly casts it, and the category value `media_puntos_totales / 2.5f`, to double, then calls `System.Math.Round(..., 2)`. C# converts float to double implicitly, and `Math.Round` has no float overload; the decimal overload can't take a float implicitly either. So without the casts the same double overload is picked and the result is identical. The casts are just noise, and removing them is the smallest cleanup. Adding a separate float-rounding helper would be more code for the same result.

Nothing else changes. The else branch still handles zero races by showing "0" and "---". A test should check that a known average gives the same two-decimal strings as before for both the average and the category "/10" text, for example one whose category value needs rounding.